Flashing a sensor still needs the separate GARRALIA Checker tool, and progress is reported to that tool's window. We want sensor updates started from the main window's menu, in normal and advanced mode, with progress and messages shown only in that window. This lets us drop the dependency on the Checker tool.

Right now the communication class has two progress sinks. One is its own MelviVik UpdateChecker in checkerUpdate. The other is a GARRALIAChecker.UpdateChecker in checkerDetection. The only thing that sets checkerDetection is the Update overload that takes both checkers. That overload stores the foreign checker and then calls Update(filename, oldFirmware, 40, updateChecker). The progress-reporting block sends each message and value to ChangeProgressBar on checkerUpdate and to ChangeStatusProgressBar on checkerDetection, whichever is non-null. Once the main form drives the flash through its own UpdateChecker (Launch / LaunchAdvance), the foreign checker has no purpose. It only keeps a type reference into the Checker tool alive.

So I am deleting the field, the overload and the second forwarding branch, and keeping the null check on checkerUpdate. Routing the Checker tool's status calls through an adapter would keep the dependency I want gone. Any remaining callers of the four-argument Update still need a look, because they will stop compiling. They have to call the overload with the explicit 40 or go through the main form's flasher instead. A test should pin down that progress still reaches the MelviVik UpdateChecker. It should also check that a flash with no checker attached runs without error.